Today the forum keeps a user's password exactly as typed, both in the user table and in the "bbsCookie" login cookie. That cookie is also what keeps someone logged in between visits. Registering a name that already exists still goes ahead and adds a second row. The wanted result is that after a user registers and logs in, the typed password text appears in neither the browser cookie nor the site's data file. Staying logged in and wrong-password rejection should keep working as before. Registering a taken user name should fail, and the page should say "用户名已存在".

Right now `reg` opens a connection and inserts `userName` and `pass` into `userTable` as given, with no check on the name. `checkUser` runs `select * from userTable where userName=? and userPass=?`, so the stored value has to equal what the user typed. `SetCookies` writes `userName` and `pass` into "bbsCookie". The two cookie-reading methods pull both back out and call `checkUser` on every request. The logout path overwrites `pass` with an empty string. The password text therefore sits in two places: the database row and a cookie that is sent on every request.

I'll store a salted derived value instead. `Rfc2898DeriveBytes` gives a fresh 16-byte salt, 10000 iterations and 32 output bytes. I'll keep the result as base64 salt, a colon, then base64 hash, so one column holds everything needed to verify it. A single helper covers both cases: with no saved value it makes a new salt, and with a saved value it reuses that value's salt. An unsalted hash would let me keep the `userPass=?` comparison inside SQL. With a per-row salt that can't work, so `checkUser` now selects only `userPass` by name, recomputes with the stored salt, and compares in code.

For the cookie, the stored hash is no better than the password, because it would simply become the thing that logs you in. I'll put an encrypted `FormsAuthenticationTicket` there instead, lasting `expiresDay * 24 * 60` minutes to match the cookie's `Expires`. The readers decrypt it and accept it only if it is non-null, not expired, and its `Name` equals the cookie's `userName`. I still need to confirm that `System.Web.Security` is imported in this file; I'm only adding `System.Security.Cryptography`.

Edge cases. A null or empty ticket returns false straight away, so old cookies that only carry `pass` just stop counting as logged in, and those users log in again. `FormsAuthentication.Decrypt` can throw on a malformed string, so I need to check how the surrounding cookie-reading code handles exceptions. Null passwords still fall back to "" as before. Rows written before this change don't have the "salt:hash" shape, and splitting and base64-decoding them may fail. How existing accounts get moved over needs a look before this ships.

For duplicates, `reg` returns false when `getUserId(userName)` is not 0. That probably means 0 is what `getUserId` returns for an unknown name, and I should confirm it. The login page's register handler has to turn that false into "用户名已存在" rather than "注册成功". Anywhere else that reads or writes `userPass` directly, such as a password-change path, must also go through the new helper, or those logins will break.

The test should register a name with a recognisable password such as "pass-word" and log in. It should then assert that the cookie header for the site doesn't contain that text and that a wrong password still gets "用户名或密码错误". It should also check that registering the same name again gets "用户名已存在". Finally it should read the data file named by `SITE_DATA` and assert the password text isn't in it. That last check holds the hashing to account directly, not just through the login behaviour.